Nothing currently checks the skimmer end to end. We have tests for individual pieces, such as the settings and window frame in the host tests, but none that feeds a real IQ recording through the host and confirms that a telnet client actually receives a correctly formatted spot. A regression anywhere between file playback, decoding, call validation and telnet output could slip through unnoticed. I want a test that plays a short CW recording containing a known call and proves that a logged-in telnet user gets the expected "DX de" line at the right frequency, and that the UI sees the spot too.

The host tests today cover only settings handling, for example that the saved window frame comes back as the expected array. The real path, where `SkimmerHost` takes an `IqFileSource`, runs the decoders, checks calls against the `ScpDatabase`, and hands spots to both the telnet server and the UI queue, is not exercised as a whole. Unit tests on each stage can pass while the wiring between them is broken, so I want one test that drives the whole chain the way a user would.

To make the input deterministic I synthesise the recording rather than depend on a fixture file. A small Morse table covering only the needed characters is enough for "CQ CQ DE K1ABC K1ABC K". I generate standard PARIS timing from the WPM (dit = 1.2 / wpm), with one-dit element gaps, three-dit letter gaps and seven-dit word gaps, plus a second of silence at the start and two at the end so the decoder has time to settle and flush. The tone is a complex exponential at a signed offset, with 5 ms raised-cosine edges to avoid key clicks, and a little Gaussian noise from a `Random` seeded with 3, so every run sees the same samples. I write it with `IqWavWriter` at 48 kHz, centred on 14,025,000 Hz, with the tone 1500 Hz above. The spot should therefore land at 14026.5 kHz.

Call validation is a real risk to determinism, because the result depends on whatever SCP data is loaded. I replace `ScpDatabase.Current` with a database holding only K1ABC and restore the previous one in the `finally` block. That way other tests are not affected, and the call is accepted for a known reason. RTTY is disabled so only the CW path runs.

For telnet, I enable the server on port 0, local only, and connect to the port the server reports through `BoundPort`. That avoids port clashes on build machines. The login exchange waits for the "callsign: " prompt, sends a lowercase call, and waits for the uppercased greeting "K1TST de SKIMMER". That also checks that the login normalises case. `StartTelnet` returns null on success, so I assert that first, so a startup failure shows up clearly instead of as a connection error. Only after login do I start the host on the file source at `Speed = 4`, so the test does not take real time and no spot is sent before the client is ready.

The reading helper collects ASCII until a marker appears, and stops on end of stream or on the `IOException` that the 30-second receive timeout raises. In that case the test does not hang; it fails on the assertion and prints everything received, which makes a failure easy to diagnose. The spot assertion checks the exact line prefix "DX de DL0TST-#:  14026.5  K1ABC". That pins the own-call "-#" suffix, the column spacing and the frequency arithmetic together. I also assert that `TryGetSpot` returns a spot whose call is K1ABC, so the UI queue is covered as well as telnet.

Cleanup matters. `host.Stop()` runs in `finally` along with restoring SCP and deleting the temp WAV, and the host itself is disposed by `using`. The temp file name contains a GUID so parallel runs do not collide. No production code needs to change for this. If the test fails, it points at a real bug in the pipeline rather than at the test setup.